DrawerItem has no way to save and restore its state through the engine's serialized-state system, unlike the other serializable classes in the project. Its level reference, selection flag, position, arc flag, deselect flag and multiple-selection flag are lost or mis-read when a drawer is saved, loaded or has its object references remapped. I want DrawerItem to write and read these fields in one fixed order, with the same alignment on both sides. Subclasses that add fields should be able to build on it, so drawers keep their state across serialization.

Today DrawerItem only has its own behaviour, such as the method that returns false. It has no serialize, deserialize or PPtr-remap entry points. Its fields are the DrawerLevel `level`, the booleans `selected`, `outOfArc`, `canDeselect` and `multipleSelection`, and the float `position`. Other classes already follow a common pattern. AlphaFader and ObliqueNear write through SerializedStateWriter.Instance, read the same values back in the same order through SerializedStateReader.Instance, and gate references behind a depth check of `depth <= 7`. DrawerItem should follow that pattern and not invent a separate format.

The order of fields is the contract. I write `level` first, as a Unity engine object, and only when depth is at most 7, matching how ObliqueNear guards its Transform. Then come `selected`, `position`, `outOfArc`, `canDeselect` and `multipleSelection`, with an Align after every boolean because that keeps the stream on the boundary the reader expects. The deserializer mirrors this exactly and casts the read object with `as DrawerLevel`, so a wrong type becomes null rather than throwing. Remapping swaps `level` through PPtrRemapper when it is non-null, and that is the only engine reference held. I make all three methods virtual. Subclasses adding fields must call through and write the base fields first, and I note this in the doc comment so the order is not broken later.

A test should round-trip a DrawerItem with each flag varied and check that every field comes back, both at depth 7 and at a deeper level, where `level` is skipped on both sides. It should also check that remapping replaces `level` and leaves a null one alone. Any existing subclasses of DrawerItem still need a look to make sure they extend these methods in the same order.